Turning a J_String into a managed string, including every time text is drawn through Graphics, leaves an unmanaged copy of its bytes allocated on the object. Conversion and drawing should not hold native memory. The decoded text must stay exactly the same: Shift-JIS, up to the first zero byte, on every platform.

Today `_toString` calls `_toCP`. That method counts bytes in `m_ca` up to the first zero or the array end, frees any old `m_cp`, allocates `n + 1` bytes with `AllocHGlobal`, copies the bytes in and hands back the pointer. `_toString` then measures it again with `lstrlenA` and decodes it as code page 932. The decode itself is correct, but the native buffer stays in `m_cp` until something frees it, so each conversion keeps memory that nothing needs. `Graphics.drawString(J_String, …)` makes the same kind of copy by passing `_toCP()` straight through.

I'll pull the zero-scan into a small helper, `_lengthB`, that both paths share. `_toString` will then decode directly from `m_ca` with `Encoding.GetEncoding(932).GetString`, using that length, and never touch `m_cp`. The old null check goes away, since `AllocHGlobal` throws rather than returning zero. `_toCP` stays for callers that really need a pointer. `Graphics.drawString` should pass `_toString()` to what is probably its string overload. I still need to check that this overload exists and draws the same text.

Tests should cover:
- multibyte Shift-JIS text round-trips correctly;
- decoding stops at an embedded zero;
- an array with no zero decodes in full;
- `m_cp` stays zero after `_toString`.